The preferences tests have two gaps. The toggle test checks the toggle and keybindings commands, but not whether the keypress command really leaves the command service while the extension is off. Its supported state could regress unnoticed. The ended-trial test also does not set up an ended trial. It only calls the first-start helper, so it may pass for the wrong reason. Both tests should fail when the behaviour they are named for breaks.

Toggling the extension in the test already checks several things. It checks the enable preference, `IsViEmuActive`, `Module1.g_EnableUIHook`, the toggle's `Checked` state and whether keybindings is `Enabled`. It does not look at the keypress command in the same command set, id 3001. That command probably matters most when the extension is off: if it stays supported, keystrokes can still be routed to the extension. I'll fetch it through `ViEmuMenu.GetMenuCommandService()` as the test does for the other two. Then I'll assert on `OleStatus` masked with `OLECMDF_SUPPORTED`: zero after turning off, non-zero after turning back on. I use the OLE status rather than `Enabled` or `Visible` because "supported" is what decides whether the shell offers the command at all.

`EnablingDoesNotPassAnEndedTrial` calls `TestEnvironment.FirstStart()` and then writes the enable preference. That only shows the extension is inactive at that point. It does not show a trial has ended. The licence test no longer asserts inactivity straight after `FirstStart`, so I should not lean on that state. Instead I'll record an earlier first-run date under the current user's ViEmu key and then call `TestEnvironment.RunLicenceSteps()`, so the licence state really comes from the test setup. The date is formatted as "yyyy-MM-dd" with the invariant culture, so the machine's locale cannot change the stored text. That needs a `System.Globalization` import.

The rest of the ended-trial test stays as it is. Its assertions on `IsViEmuActive` and the UI hook are now meaningful. Other suites are being changed at the same time, so I should run the whole test set.